Several popups (daily challenges, currency conversion, settings) each copy the same per-instance flag logic for closing one frame after a back press. That way the screen beneath doesn't also handle the press. The duplication is error-prone. The behaviour should live in one shared place that each popup uses, with the close timing unchanged.

Today each popup keeps an m_backPressed bool, resets it in open(), and in update() closes when the flag was set the previous frame, otherwise storing backButtonPressed. DailyChallengesPopup also clears the flag and returns while m_rewardScreen is shown, so a press during the reward never carries over. I want one helper on View that records Time.frameCount when backButtonPressed is true and reports whether the stored frame equals the current frame minus one. The frame stamp can't leave a stale press behind across a reopen, so the resets in open() can go. In DailyChallengesPopup I skip calling the helper while the reward is shown, so that it records no presses then. I gate the helper call itself on m_rewardScreen == null.

There is one edge case. With the old flag, two back presses in consecutive frames cleared the flag and then closed on the second frame. Now each frame's check looks only at the previous frame. The helper must be called once a frame, which the doc comment should state. A test should pin down that the close happens exactly one frame after the press, and not on the press frame. It should also check that a press while the reward screen is up does not close the popup in DailyChallengesPopup.